Two problems with the EDI validator. First, file validation reads the input in blocks. When a block is shorter than the ISA segment, so that the interchange header spans two blocks, validating from a file should still pass as it does with a normal block size. Second, when a run fails because one functional group is bad, the 997 and 999 acknowledgements must still accept the clean group and reject only the faulty one. Today the result is not trustworthy for interchanges with several groups, and partners may resend or drop valid transactions.

For file input, the validator seems to work out the delimiters and envelope from the first block it reads. The sample 837P file validates with the default block size. I need to check what happens when the ISA segment is cut across two blocks. Detection probably looks at a fixed span of the first chunk, or assumes the whole header is there, and a block of 100 characters breaks that. The fix should gather enough data to see the full header, or carry partial data across blocks, rather than just enlarge the default. A user-chosen block size has to work however small it is. The existing file test should become a theory run at 4096 and at 100, with the smaller size documented as the case where the ISA spans two blocks.

For acknowledgements, the generators probably take their verdict from the run as a whole, so one bad group marks every group rejected. Each group needs its own status, built from its own transactions. To test it, I copy the sample's group as a second group and give it distinct control numbers in GS, GE, ST and SE. Then I change NM1*40 to NM1*XX so NM101 falls outside 1000B's allowed list.

From the failed run, the 997 should contain AK5*A and AK9*A*1*1*1 for the first group and AK9*R*1*1*0 for the second. The 999 should contain IK5*A with the same accepting AK9, plus the rejecting AK9. I also want to pin the interchange header of each acknowledgement: 00401 with control number 000000001 for the 997, and 00501 with 000000001 for the 999. The existing rejected-999 assertions for the broken single-group case still have to hold, so the per-group change must not alter how segment and element errors are reported.